In the data-access class for the Fab2ApprovalSystem DMO, several methods carry small readability problems that trip up anyone reading or changing them. Two methods that load a change-control record read the logistics IDs into a local named as if it held location IDs. DeleteMeetingActionItem names its parameter as if it were a meeting attendee. Several parameterless lookup methods build a DynamicParameters object they never use. I want these cleaned up so the names say what the values are and no dead locals remain. Behavior, stored procedure calls and public signatures must stay exactly the same.

In the two methods that read a multi-result set, the code reads one block of integers into a local called locIDs and then passes it straight into model.LogisticsIDs.AddRange. Nothing about those values relates to locations. The neighboring locals, genIDs and processIDs, are named after what they hold, so locIDs is the odd one out. A reader could easily think a location list is being dropped into the logistics collection by mistake. Renaming it to logisticsIDs in both places matches the target property and the local naming pattern. The null check, the Count() > 0 test and the read order stay as they are. The order matters because results.Read must be called in the sequence the stored procedure returns its result sets.

DeleteMeetingActionItem takes a CCMeetingActionItem but calls the parameter meetingAttendee. That looks like a copy from an attendee-deletion method and suggests the wrong entity. I'll rename it to meetingActionItem and update its one use, where it supplies @ID to CCDeleteMeetingActionItem. C# callers can pass arguments by name, so I still need to search for any caller using meetingAttendee: as a named argument. Since the method is internal, that search stays within the assembly. A positional call is unaffected.

GetGenerations, GetLogistics, GetProcesses, GetPartNumbers, GetUsers, GetActionItemResponsible, GetSites and GetPCRValues each declare var p = new DynamicParameters() and never pass it to db.Query. Each one calls its stored procedure with only the name and commandType. The unused object is dead code and probably produces compiler warnings. I'll delete the declaration and the stray blank lines that followed it in a couple of those methods. I won't pass p into the Query calls instead, because that would change the call to no purpose, since it is empty anyway.

I considered a broader pass that renames or restructures other parts of the class. That widens the review and the risk, and what bothers readers here is specifically these misleading names and dead locals, so I'm keeping the scope tight. Every stored procedure name, parameter name and return type stays the same, so database behavior doesn't change.

There's no new behavior to test, so the useful checks are regression ones. The change-control load methods should still fill LogisticsIDs from the same result set, leave it alone when that set is empty, and still read the later process IDs correctly. DeleteMeetingActionItem should still send the item's ID as @ID. Each lookup method should still return the rows from its stored procedure. A clean build confirms the rest.